Singleton managers are reached through the verbose generic form SingleBehaviour<X>.Instance at every call site. This clutters the animal and nature code and makes it harder to read. Each controller should be reachable directly as X.Instance, with identical behaviour.

Right now this class reaches its managers through the generic accessor. The collision update calls SingleBehaviour<NatureController>.Instance.PosSafe2D before comparing against lastPos. RemoveMe goes through SingleBehaviour<AnimalController>.Instance.RemoveAnimal. The same pattern recurs in Movement, AnimalBehaviour, BioSphere, TerrestrialEatingBehaviour and AnimalGameObject, for NatureController, AnimalController, AudioHub, SimplyAudio, CameraController, PopupPool, AnimalGlow, LightController and SubFoilageController. I want each controller to expose its own static Instance so callers write NatureController.Instance and so on.

This only holds up if every one of those controller types actually has a static Instance. Probably that means deriving from a self-typed singleton base or adding the property, and I still need to check each class. The swap should be purely mechanical. The same object is returned, so lookup timing and null cases during startup or teardown should not change. I will leave the other local logic as it is. A test should confirm that X.Instance and the old accessor give the same object, and that RemoveMe still removes the animal through AnimalController.